In the view, ticking the S1 box should tick the S1 box of every active slot in the slot selection window. Today it ticks the wrong boxes, because each slot there has six boxes (D1, S1, L1, D2, S2, L2). Checking all likewise leaves S2 and L2 untouched. Selections made from the view should land on the intended channels.

The CheckS1/CheckS2-style handlers index slot_List as (index * 4) + offset. The checkAll code and the export code use a stride of 6, matching the six boxes per slot. With stride 4, slot 0 happens to land on the right S1 box. From slot B onward it lands on some other slot's box, and for slot B that box is L2 of slot A. So the fix is to switch every handler to stride 6, not to reorder slot_List. The S-type handler that used offset 3 also needs offset 4 to reach S2. checkAll, in both views, has to set and clear offsets 4 and 5 as well. The existing checks on active, low-power and Enabled stay as they are.

The test should tick CheckS1 on the view and assert that SlotSelection.Instance.Cb_S1_B is Checked. It should also assert that Cb_L2_A stays Unchecked, which is exactly the box the old stride hit. Afterwards it unticks CheckS1 so later steps start clean.